In the DataGrid update handler of the demo, the text read from the rich-text editor is held in a variable named `productDesc`, yet it is written to the `ProductName` column. The misleading name makes the demo harder to follow. Rename it to match the field it fills, with no change in behaviour.

Today `DataGrid1_UpdateCommand` finds the `Editor1` control in the edited row and reads its `Text` into a local called `productDesc`. It then assigns that local to `r["ProductName"]`. The name suggests a description column, but the only column it feeds is `ProductName`. A reader could reasonably think the grid edits a description field. I'll rename the local to `productName` at both the declaration and the one assignment. No other use appears in this method.

The local is only visible inside this method, so nothing elsewhere has to change and the stored value is the same. The unit price parsing with `decimal.TryParse`, the `QuantityPerUnit` assignment, resetting `EditItemIndex` to -1 and `BindGrid` all stay as they are. A manual check is enough here. Edit a row, update it, and confirm the editor text still lands in the ProductName column.